The decompose (FenJie) item row in the blacksmith (TieJiangPu) UI casts the equip's star and strengthen levels to int everywhere it reads them, in the local variables and in the item-head setup call. These casts add noise and hide whether the level values are already integers. The row should read the levels directly, with identical display and behaviour.

In SetData the row reads receiveDataEquipProperty.StarLevel.Value and StrengthLevel.Value twice each. It reads them once into iStarLevel and iUpgradeLevel, and once inline in the itemHeadComponent.SetData call. Every read has an explicit (int) cast. My understanding is that Value on these level properties is probably already an int, or at least implicitly convertible to one, so the casts do nothing. I still need to confirm the declared type of Value before I drop them. If it turns out to be a wider or floating type, removing the cast will not compile, and I would have to keep the conversion in one place instead.

The cleanup is to remove the casts at all four reads and leave the surrounding logic alone. That logic rebuilds the head on every SetData, positions it, enables tips and fetches UIItemTipPanelComponent. I could go further and pass iStarLevel and iUpgradeLevel into SetData instead of reading the properties again. I'm keeping this to cast removal, though, so behaviour is plainly unchanged. Nothing else should need to change. A check should confirm that a reused row still shows the correct star and strengthen levels on the item head for a newly assigned equip, including level 0. It should also confirm that the name colour and tips are unaffected.